The percentage columns in the retail summary and return-rate reports come out too coarse. Shares such as peoplelv, s_sumszb and fcal_sumszb, the people_hglv rate, and the hgl per-type, hgl_total and hgl_sums rates only ever show whole percents with ".00" after them. A ratio of 1/3 is shown as 33.00 instead of 33.33. These numbers are meant to be percentages with two decimal places, and users read and compare them that way. Every report that builds these rates should show the correct two-decimal value, and a zero denominator should still give 0.

Each of these rate columns is built the same way. A CASE expression returns the ratio, or 0 when the denominator is zero. That ratio is wrapped in convert(decimal(18,2), …), and only then multiplied by 100. In the summary queries the result is also turned into varchar(100) with '%' appended. The order is the problem. The ratio is rounded to two places while it is still a fraction, so 0.3333 becomes 0.33, and multiplying by 100 then gives 33.00. The two decimal places in the output can never be anything but zeros. The comment above the hgl_total query describes exactly this behaviour, with 1/3 giving 33.00.

The fix is to do the multiplication inside the convert, so that ratio*100 is what gets rounded to decimal(18,2). That gives 33.33 for 1/3 and 25.00 for 30/120. I could have kept the outer shape and widened the scale to decimal(18,4) before multiplying. But that would change the scale of the result, and with it the text that goes into the '%' strings and the column types in the temp tables. Moving "*100" inside the existing convert keeps the result at decimal(18,2), so it matches what the reports already expect. It is also the smallest edit to each expression. Only the closing parentheses need to move, and they have to balance in every variant. The varchar-wrapped versions (peoplelv, s_sumszb, fcal_sumszb, and the string form of people_hglv) carry extra outer parentheses. The plain people_hglv carries one as well, but the hgl_* ones do not.

The pattern shows up many times. It appears in both copies of the hzsub query, in the numeric and string forms of people_hglv, and in the C# string builders. Those builders emit hgl_total, the per-type hgl{t} into #temp_sum, and hgl_sums in the 'z合计' union row. Another builder elsewhere in the project emits the same hgl{i} and hgl_sums SQL. It has to get the same fix, or the two code paths will disagree on the same report. I should probably search the project for the "end))*100" form to catch any other copy.

The comment describing hgl_total has to be rewritten. It should say the rate is rounded after the multiplication by 100, with 30/120 giving 25.00 and 1/3 giving 33.33.

On edge cases, the zero-denominator branch still returns 0, and 0*100 is 0, so those rows do not change. For the hgl rates, the numerator is first converted to decimal(18,2) and then divided by an integer sum. Scaling by 100 before the final convert does not overflow precision 18 for any realistic rate. Return rates above 100% are still fine. Values that were already exact to two places in fractional form, such as 0.25, come out the same as before. Only ratios with more precision change. The '%' string columns will now show the real decimals instead of trailing ".00". Downstream code that parses those strings should probably still work, because the format stays the same.

A test should pin down a few cases. For a summary row, people_nums against the '总计' total at 1 of 3 should yield "33.33%", and a zero total should yield 0. For the pivot, sum(by)=1 and sum(gb)=3 should give hgl_total, hgl1 and hgl_sums of 33.33. For 30/120, all of them should give 25.00. Both SQL builders should be checked so that they produce the same values for the same input.